The drawing objects for the FLS fine-scheduling controls import several namespaces they no longer use, among them PPS.Data, PPS.Belege, the technology namespace and the capacity-planning data classes. The file should keep only the imports it needs, so its real dependencies are clear and it does not break when those namespaces are reorganised.

The file lives in PPS.Planung.Kapazitätsplanung.FLSFeinterminierung.Controls.ZeichenObjekte and still has using directives for PPS.Data, PPS.Belege, PPS.StatischeArbeitspläne.Technologie and PPS.Planung.Kapazitätsplanung.Datenklassen. Nothing in the drawing code appears to reference types from these. The same cleanup is happening across the planning modules: the LefZuordnung sub-namespace is being folded into LeitstandEinzelfertigung.Datenklassen, with LEFzuordnung and LEFzeitberechnung moving into it. That makes stale imports more than noise, because a using for a namespace that no longer exists stops the build.

I am dropping only the four unused directives. PPS, FLSFeinterminierung.Datenklassen, Mitarbeiter, Maschinen and Einplanung.Datenklassen stay. Before removing each one I want to confirm that no type in the file resolves through it, and that no name becomes ambiguous or silently binds somewhere else. There is no behaviour to test. The check is that the project compiles cleanly with no new ambiguity errors.